The player's main form source, in namespace Quasaren.QuasarenPlayer, carries a long list of using directives that nothing in the file references any more. They cover security, users, playback, streaming, configuration, management, exceptions, AVI export, docking helpers and VideoLog.Play. One related file in the same namespace has the same problem with Quasaren.Management and Quasaren.Security. The clutter hides which subsystems the player really depends on and makes reviews harder. The header should list only the namespaces the file actually uses, with no change in behavior.

This file opens with using directives for many namespaces. Some, like Seldelor.Utilities.Serializers, Quasaren.Devices.PlayerDev, Quasaren.FileSystem.Player and the NBase_GUI forms, are clearly tied to what a player does. Others look like leftovers from code that once lived here: Seldelor.Utilities.App, Arguments and Security, Serializers.Container, the Security, Users and Playback event namespaces, Interfaces.Security and Interfaces.Streaming, Quasaren.Common.User, Configuration, Management, Devices.Stream, Exceptions, the FFMpeg ExportAvi form namespace, Playback, Security, Utils.GuiDockHelper and VideoLog.Play. My working belief is that nothing in this file's body resolves a type from these any more, so they are dead imports.

The plan is simply to delete those directives and keep everything else, including the #pragma warning disable CS1591 and the namespace block. I could instead turn on an analyzer to flag unused usings project-wide, but that is wider than this cleanup needs. Removing imports changes behavior only when an extension-method call rebinds to a different overload, so the main risk is compilation. If a type in the body still quietly resolves through one of these namespaces, the build will fail; an extension method that does so will either fail the build or bind to another overload still in scope. Extension methods are easy to miss, so I'll have the IDE confirm that each namespace is unused before I delete it. The same applies to the companion file, where Quasaren.Management and Quasaren.Security come out.

The test is simply that the solution still builds cleanly with no new errors, that the IDE reports no unused usings in these files, and that the player starts and plays back as before.